When a download targets a folder that does not exist, or a file that cannot be opened, opening the local file throws. The downloader should not crash in that case. It should report the failure through its usual failure path, and the other queued downloads should still finish.

Today the downloader builds fileFullname from _savePath and _saveName and calls File.Open with OpenOrCreate. It then reads fs.Length for the resume offset. After that it checks fs == null and pushes a message through _pushMessage before returning. File.Open never returns null, so that branch is dead. When the save folder is missing, the call throws, and the exception escapes instead of reaching the failure handling. Reading fs.Length before the null check would also be wrong once fs can be null.

The code already has a failure branch, so I will reuse it rather than add new handling. I will wrap File.Open in a try/catch that leaves fs null, and move the fs.Length read after the check. I am choosing not to create the missing folder, because a bad path should be reported, not quietly fixed. The catch is broad, so other open failures, probably locked files or denied access, take the same route.

In the WebDownloader test, a queued task aimed at a "gone/" subfolder should fail without stalling the rest of the queue. Progress should still reach 1, and the test should capture the log output. CheckMd5 also needs a look: it treats a missing file as bad, and its folder may be missing too.